Several scripts in the game use names that hide what the values are. The play panel keeps the level group in a bare `i` that starts at a dead -1. It holds the "DisappearingMonster" prefab in a variable called `helpPanel`. It also keeps an unused `currentLevel` local in the skip path. The game-over panel is set up through a public method named `Start1`, which looks like a Unity lifecycle hook but is not one. I want these names to say what they mean, with no change in gameplay, so the level-loading and game-over flows are easier to follow and change safely.

When a level is set up, the play panel declares `int i = -1` and then overwrites it right away with `(selectedLevel - 1) / 25`. So the -1 never matters. The value is the level group, 0 through 3. It picks `BackgroundImage(i+1)` and `WaveImage(i+1)`, turns the swirl on only for group 0, and indexes `particlesSystems[i]`. It is also compared with `lastLevelGroup` to decide whether the particle system is swapped. The neighbouring variable is already called `lastLevelGroup`, so `i` stands out. A comment has to explain what it means, and a bare `i` also blurs into the loop counter `k` in the same block.

I'll declare the group as `levelGroup` in one statement and update every use. The arithmetic stays the same, and so do the resource paths, the `levelGroup == 0` swirl check and the swap condition. I'll also reword the comment so it refers to the new name. I'm renaming rather than pulling the computation into a helper. It is one expression, used once in this method, and a helper would add indirection without making anything clearer.

In the cool-level branch, the object loaded from "levels/DisappearingMonster" is stored in `helpPanel`. It has nothing to do with the help screen. Its children "disappearImage1" and "disappearImage2" supply `cloudMonsterDisappear1` and `cloudMonsterDisappear2` to the level manager, and then it is destroyed. Calling it `disappearingMonster` removes a false hint, since this method also deals with real help screens through `levelsWithHelpScreen`. In the skip branch, `currentLevel` is assigned from `selectedLevel` and never read before `LoadScene`, so I'll delete it. Clearing `skipDone` before `LoadScene` stays as it is.

`Start1` on the game-over manager is the riskiest rename. It is public, and it looks like a variant of Unity's `Start` even though Unity does not call it. It has to be called once `selectedLevel` is set, which this panel does when `success` is true. I'll rename it `setupForSelectedLevel` and update the call here and the doc comment on the method. I'm deliberately avoiding any name Unity treats as a message. Other scripts may also call `Start1` directly, so a project-wide search is needed. Any UnityEvent wiring in scenes or prefabs, and any `SendMessage` or `Invoke` that uses the string, would not fail at compile time. Those still need a look before I'm confident nothing is left dangling.

The same cleanup runs through the files touched with this one. The level manager's `_lock2` becomes `_statusLock`, and its snail effect stops being called `shieldEffect`. The levels panel's parsed `ip` becomes `level`. The eye script's `ballCtrl` and `ballCtrl1` become `frontPageBall` and `ballController`, and the pupil objects stop being called `eyeWhite`. The selection grid's `z` and `transform1` become `euler` and `child`. None of these changes behaviour. The `_statusLock` rename touches only the field declaration and the one `lock` statement that guards `statusSet`.

Because behaviour must not move, a test should pin the level-to-group mapping at the edges. Levels 1 and 25 should give group 0 with the swirl active. Level 26 should give group 1. Level 100 should give group 3 and the fourth particle system. The swap rule should also hold: a new group, no active system, or a first-of-group special level still activates only `particlesSystems[levelGroup]`. On a level with a help screen the particles should still not start here. Finally, a successful game over should still run the game-over setup for the selected level, and a cool level should still hand both disappear sprites to the level manager.